The player tests cover the touch Scope button but not the touch Build and Shoot buttons. So nothing catches it if, in touch mode, placing or breaking a block from the on-screen buttons stops working. I want a test that shows both actions work end to end and leave the inventory and digging state correct.

The existing PlayerTests drive the scene through Run scripts such as "touch Scope down" and "frames 1", and they assert on the camera. Build and Shoot under touch input have no coverage, so a regression in the touch path would slip through. I'm adding a new test that starts the player with "Stone 2" and picks Stone as the current block. It turns on PlayerController.useTouch and pitches the view with AABBController.YRot set to -60 so the target lands at (0, g+1, 1). Then it taps Build for one frame and checks that Stone now sits at that position.

Shooting is a hold, not a tap, so I hold Shoot for 80 frames, which I expect is enough for digging to finish. Then I release it and wait two frames. After that the test checks three things. The block must be gone, meaning the position reads 0. The stone count must be back to 2, since the dug block should come back into the inventory. DIGGING must be false, since releasing the button should end the dig. That last check guards against a stuck digging state.